The ellipsis-button sample test only checks that clicking the button in the first column shows the message. The Combo column's ellipsis button also needs to show it, and turning on the "Use Custom Glyph" checkbox must repaint the grid so the new glyph appears.

Right now EllipsisButtonClickShowsMessage opens FormEllipsisButtons, clicks the right-hand button of cell (3, 0), and expects the single message "An ellipsis button is clicked." It does nothing with column 2, the Combo column, and never touches the glyph checkbox. So the test would not catch it if the Combo column's ellipsis stopped calling EllipsisButtonClick, or if toggling the checkbox changed a setting without repainting. The form may need changes so that both behaviours actually work. I still need to check that.

I'll loop the existing click assertion over columns 0 and 2 rather than copy it, so both columns are held to the same message text. For the repaint, I'll attach a handler to grid.Invalidated, find "fCheckBox" through Find, set Checked to True, and assert that the flag was set. Invalidated is the most direct sign of a repaint that I can see without comparing pixels. Closing boxes with CloseAll stays at the end.